The raw read of a disk or partition (open the device, seek, read a fixed 512 bytes, close) lives as a private helper inside the partition list form. Other code that needs bytes from a drive cannot reuse it. That logic should be shared, and callers should be able to pick how many bytes they read.

Today the form's private ReadSector opens the path through DllImportClass.CreateFile and returns null when the handle is -1. It seeks with moveptrfrombegin, reads exactly 512 bytes into a pinned buffer, then closes and frees the handle. Because it is private and fixed at one sector, it only serves the MBR scan and the FAT32 free-space lookup. Any other reader would have to copy the same P/Invoke sequence. I am putting a general version next to the other P/Invoke wrappers in DllImportClass, where CreateFile, ReadFile and moveptrfrombegin already are, and giving it a byte count parameter. Making the form's helper public would leave device access tied to a UI class.

The behaviour has to stay the same: null when the device won't open, and the same share and creation arguments. The read count is ignored as before, so a short read still leaves zeros. Marshal.FreeCoTaskMem on the handle is copied over unchanged. That call probably deserves a separate look, but it is not part of this move. The form's three call sites switch to the new method with a count of 512. In the FAT32 branch, the boot sector is now read only when the partition is not NTFS. The form's InteropServices import also drops. A test should check that reading offset 0 with 512 bytes returns the MBR, and that a missing PhysicalDrive index returns null so the disk enumeration loop stops.